The spawner misbehaves in two ways. Once any clock or heart is in the scene, every item it picks becomes item 1, so nothing but the default item spawns until that pickup is gone. A second dynamite can also still spawn while one is already in the scene. Only clock picks, heart picks and dynamite picks should be blocked, and only when that item is really a duplicate.

In the present code, both the clock guard and the heart guard are written as `A && B || C`. Since && binds tighter than ||, finding a Clock or Heart by tag sets tempRand to 1 whatever was picked, and the existing comments even note this. The dynamite guard is worse. It runs after the block that instantiates the dynamite and plays dynamiteSound, so the prefab is already created. Resetting tempRand at that point only affects the sound and placement steps further down.

I'll put the tempRand check first in each guard and group the two "already present" conditions in parentheses. A clock pick becomes item 1 during slow motion or when a Clock is in the scene, and a heart pick does the same after isAddHeart or when a Heart is present. I'll move the dynamite check up next to the Level_4 DynamiteRing check, before the block that instantiates the dynamite, so it stops the instantiation itself rather than only the sound. The Level_4 DynamiteRing rule stays unchanged. The level test expectations have to follow. After the clock appears, picks can be rock or dynamite again, not only rock. The heart now appears while the clock is still in the scene instead of being blocked. A new assertion should confirm that two dynamites never show up in the same sequence.